When a later launch picks the starting stake from the player's credit, the lowest stake can never be chosen. With little credit, the stake stays at the highest unlocked one instead of dropping to the smallest that fits. It should settle on the lowest stake whenever that is the only one within half the credit.

Right now GameModel.CurrentStakeIndex starts at CurrentMaxStakeIndex, and the loop scans downward looking for the first stake at most half the current credit. The loop condition is a > 0, so index 0 is never tested. If only the lowest stake fits, nothing matches and the index stays at the maximum. That is the opposite of what a low-credit player needs. The fix is an off-by-one: the bound becomes a >= 0 so index 0 takes part. Falling back to the maximum when nothing fits stays as it is, since that comes from the assignment before the loop.

Another stake-picking loop in the game objects uses the same i > 0 bound and needs the same correction, or the two paths will disagree. Its comment, and the comment here, should stop saying index 0 is skipped. The test should set credit to 60, wait for the idle state, and check that the stake is the lowest one, 25.